The patch test builds the manifest's sha256 field by hand-formatting the hash bytes as lowercase hex inline. That duplicates hex-encoding logic the project already has elsewhere. The test should use the shared helper, so the expected hash format matches what the production code produces.

Right now the test's fake server answers the latest.json request with a manifest whose sha256 field is built with BitConverter.ToString on the SHA256 of patch, then dashes stripped and the result lowercased. This is a second, hand-written hex encoder. If the code that checks the download ever formats digests differently, the test would drift from it without anyone noticing. I'd rather call the project's shared Common.Hex, which probably yields lowercase hex without separators. I still need to check that, because the old expression was explicitly lowercase and the comparison may be case-sensitive.

Only this one expression changes. The handler logic stays the same: which paths map to served, the manifest, or a 404, and the KeepAlive and status settings. No other file is affected. The existing test should keep passing, and the thing it pins down is unchanged: a manifest hash computed from patch is accepted for the served bytes when they match.